The PowerPoint task settings worker SettingsWorker5_3_6 still imports the Mos2019 core namespace and uses the old RestoreMode.StoreUser and StoreWork member names. This project targets the Mos2016 core library, where those modes are named User and Work. The worker needs to build against that library and keep backing up and restoring the TaskpaneMRU registry values as it does now.

SettingsWorker5_3_6 reads the TaskpaneMRU registry values through PowerPointRegistry in every mode. It keeps them in _userValues or _workValues depending on the mode. RemoveBackupSettingsInner clears the field for that mode, and RestoreSettingsInner writes the stored dictionary back, or Nothing if the mode matches neither case or no backup exists. The logic is fine. What is wrong is that the worker binds to Zalrovan.Mos.Mos2019.Core and to enum names this project's core library probably doesn't have.

I'm switching the import to Zalrovan.Mos.Mos2016.Core and renaming the Case labels to RestoreMode.User and RestoreMode.Work. I'm not adding a translation layer or aliasing the old names, because sibling workers such as 1_2_5, 1_3_1, 4_6_1 and 5_1_5 move to the same names. Staying consistent with them is simpler. The comment in RestoreSettingsInner mentions the mode names, so it changes to match. The Select branches keep their current shape, and any mode outside the two cases still falls through to Nothing.

I still need to check that nothing else in the project refers to Mos2019 or StoreUser/StoreWork. I also need to confirm that the Mos2016 PowerPointRegistry exposes TaskpaneMRU with the same GetValuesByRegistry signature. A test should back up in User mode, then back up in Work mode, then restore each one and confirm the right dictionary comes back. It should also confirm that restoring after the backup is removed passes Nothing.